Several pages in the app use names that tell a reader nothing: `result2`, `OccupationMaster` as a local variable, `ss`, `x`, `Code`, `unitypeData`, `medicalconditionlist2`. One request method also keeps an `exception` local that is set in every catch but never read. These make the code harder to follow and review. Give these locals names that say what they hold, and drop the dead exception tracking. Nothing the app does should change: same requests, same alerts, same database writes, same error logging.

In this file, `PostRequest` creates an `Exception exception = new Exception()` at the top, and each catch (the one that shows "Request Timeout", the `TimeoutException` catch, the `SocketException` catch, and the general catch that saves to the exception log) assigns `exception = ex`. I can't find any read of it after that. It does nothing except allocate an exception object on every call and suggest to readers that something depends on it. Removing the declaration and the assignments is enough. Each catch still shows its alert, hides `Loading_activity`, and the general catch still calls `App.SaveExceptionLogToLocal` with `ex.StackTrace` and `ex.Message`. I will keep the `ex` variables in the catch clauses. The general one uses `ex`, and the others can stay as they are for now. Leaving them unused may cause compiler warnings, which is acceptable.

The body of the response is held in `result2`, but there is no `result1` that the suffix would contrast with. It is first the raw string, then possibly re-decoded via `JsonConvert.DeserializeObject(...).ToString()` when it contains "keyID", and otherwise handed to `App.Decrypt` before `JArray.Parse`. `responseBody` covers all those uses. I will keep `responce` and `KeyError` as they are to keep the change small. In the required-updates block, the local `OccupationMaster` reads like a type or page name. Renaming it to `getOccupationMaster` makes clear it is the update entry being checked for `UpdateY_N == "Y"`.

Other pages get the same treatment. In the category page: `categoryUpdateEntries`, `dueCategoryUpdates`, `tappedCategory`. In the form detail: `savedCategoryCode`. In the specimen step: `specimenCodes`. In medical conditions: `medicalConditions` and `tickedConditions`. Every occurrence has to move together, including the positional parameter array passed to `GetCategoryMaster` and the `UpdateSpecimenInfo` argument. Missing one would fail to compile rather than misbehave, which is a useful safety net.

I am considering a wider cleanup, such as fixing `responce`, replacing `FindAll(...).ElementAt(0)`, or changing the string-built SQL. I'm choosing against it. Those changes affect behaviour or error paths. For example, `ElementAt(0)` throwing is what the empty catch relies on to skip the category refresh. A rename-only pass keeps the review mechanical.

For verification, nothing observable should change. A search with a "keyID" error body should still show the KeyMessage alert. A "200" array should still be stored. A timeout should still show "Request Timeout" and hide the overlay. An unexpected failure should still be logged locally first. It is worth checking that `viewFormDateWiseDatabase.DeleteViewFormDateWise()` still runs before the request. Offline searches should still leave the table empty.